Each time someone visits the Login page, it subscribes to the connectivity helper's connect event, and leaving the page never removes that subscription. Repeat visits pile up handlers, so a single reconnect refreshes stale, already-disposed Login pages several times. After any number of visits there should be exactly one live handler. Separately, the gear icon on the Configure button is missing its primary colour.

Login hooks Refresh onto _ConnectivityHelper.OnConnect somewhere in its setup, and Refresh ends by calling StateHasChanged. Nothing ever unhooks it. The helper is probably a long-lived service, so it keeps every old Login instance alive. When the connection returns, each of those instances runs Refresh, and calling StateHasChanged on a disposed component is at best wasted work and at worst an error. The direct fix is for Login to implement IDisposable and remove Refresh from OnConnect in Dispose. Blazor calls Dispose when the component leaves the render tree. Subtracting a handler that was never added does nothing, so Dispose is harmless even if setup never subscribed. I also need to check that OnConnect is an event or delegate field where `-=` is allowed from this class.

The test should render Login, dispose the rendered components, render it again, and then assert that the invocation list of ConnectivityHelper's OnConnect holds exactly one entry. While I'm in this file, the gear icon's inline style ends in a bare "var(--sn-primary)" with no property name in front of it. It needs `color:` before the variable, or that part of the style does nothing.